Some comments in the cost item assembly table register dialog code begin with an internal work-item tag, "DL235-1:". That tag means nothing to someone reading the code later. The comments should explain what the code does without ticket references, and their wording should otherwise stay as it is.

In the constructor, a comment sits above the call to CostItemAssemblyTableColumnFactory.GetFactory().AddBusinessObjectsChangedEventHandler, which wires HandleColumnsChanged. Further down, another comment sits above mRegisterController.View.SetDefaultFilter(null, null). Both comments start with "DL235-1:". The rest of each comment already explains the intent: one is about updating grid columns when a column changes, the other is about setting bindings that SetRegisterControllerParentObjects would normally handle. The prefix itself tells a reader nothing. I'll strip only the tag and keep the rest of the wording unchanged, so the explanation survives.

This is purely a comment change and does not affect behaviour. The event registration and the default filter call stay exactly as they are, so no test needs to cover it. A build confirming nothing else was touched is enough. Other files in the project probably carry the same tag, and they need a quick search so the cleanup is consistent.